Credential passwords for stored Amazon certificates and Azure applications are saved in plain text in the DB row, and their secrets can be decrypted from the row alone. A key kept outside the database, set as StoreSecretKey in StoreCentral.ini, should be required. The tests must run with that setting.

The test fixture writes StoreCentral.ini with the DB host, port, name and MaxGenCount, then creates a fresh store DB. Reading a setting called StoreSecretKey will throw a UserException when the value is missing, and the save paths for TBLAmazonCertificate and TBLAzureApplication will read it in GetValue. So every test that saves either table would fail unless the fixture writes a key. I add one to the same ini text. I use Guid.NewGuid().ToString("N") rather than a fixed literal, so no test can depend on a particular key value. A fresh key per run works because CreateDB builds the test database anew, so no rows from another key should be left to read.

The table tests should pin down three things. The credential password must not appear in the stored Information items. Decoding the secret with a key built the old way, without StoreSecretKey, must throw CryptographicException. Rows in the old shape, with fewer items and a plain-text password, must still read back the password and secret without needing the key.